When a rolling minion is deflected by an arrow, it can end up on the wrong tile. It passes through tiles that should block rolling, or it stops on a blocked tile instead of staying put. The arrow's destination logic needs to respect blocking on both the next tile and the tile after it. Both the place that assigns the destination and the place that only predicts it should give the same, correct result.

Today, in both the branch that sets the minion's destination and the matching branch that returns a predicted tile, the code computes `endTile = newTile.getTile(tempDir)`. It then checks `newTile.isBlocking(Tile.ROLLING, ...)` rather than `endTile.isBlocking`. So whether the minion may go on to `endTile` depends on the wrong tile. It can roll into a blocking `endTile`. When it cannot continue, it falls back to `newTile` even when `newTile` itself blocks rolling.

I'll test `endTile` for blocking before moving onto it. In the fallback, I'll check `newTile`: if it blocks, the minion stays on `parentTile`, otherwise it goes to `newTile`. The two methods must stay in step, so I'll apply the same fix to both rather than to just one. The outer `else` that goes straight to `newTile` stays as it is.

Tests should cover three cases: a free `endTile`, a blocking `endTile` with a free `newTile`, and a blocking `newTile`, which should give `parentTile`. Each should run against both the setter path and the prediction path.